Several small faults in the player browser and crosshair tools mislead users. Divider lines sometimes stop short because they are sized from whatever area is being repainted. When the region filter changes, the stat bars stay scaled for the previous team pick. If the player list cannot be loaded at all, the status shows nothing useful instead of saying the load failed. Team regions detected for a game the user has since switched away from still get recorded. Saving a crosshair reports success even when the file was not written. Each of these should give an accurate display or message.

The divider helper `Line` is static and draws from x=20 to `g.VisibleClipBounds.Width - 20`. That width is the clip, not the panel. When Windows repaints only a strip of the panel, the clip is narrower, so the line ends partway across. The panel's own `Width` is what I want. Reading it means the method can no longer be static. The callers are inside the panel, so dropping `static` should be enough, though I still need to check every call site.

In the region-filter handler, the code rebuilds the team filter and calls `FilterList()`, but it never recomputes the stats. `RebuildTeamFilter` can fall back to all teams when the chosen team is not in the new region, and then the bars stay scaled for the old selection. Calling `BuildStats()` after `FilterList()` fixes that. The load path already calls them in that order.

After the player load, `UpdateStatus(t)` reports a count. `GetPlayers` probably returns an empty array when neither the site nor the cache produced anything, and a count of zero looks like a real empty result. When `arr.Length == 0` I overwrite the status with a failure message in all nine languages. This check has to come after `UpdateStatus`, or that call would overwrite the message.

Region detection runs in the background and posts each result back through `BeginInvoke`. The capture `game` is the slug being probed. If the user switches games while probes are in flight, `teamRegion[s]` gets filled with entries from the wrong game. I guard the write with `game == CurrentSlug`. The progress counter still advances so the status text finishes counting. Only the stored region is skipped. Clearing or rekeying `teamRegion` on every switch would be a bigger change, and this guard is enough here.

For saving, `MyCrosshairs.Add` now returns null when `Save` fails, either because `FilePath` is null or the write throws. The save button checks for null, shows "✗" with a save-failed message, and returns before the success text. The crosshair list window gets a similar treatment for clipboard failures elsewhere, and the colour-parsing fix is separate.

Tests should cover these cases:
- a partial invalidate still draws full-width lines;
- changing region so that the team pick resets rescales the bars;
- an empty player result shows the failure text;
- a region result arriving after a game switch is not stored;
- an unwritable crosshair file produces the failure status instead of success.